The turtle's dive after its third swim stroke gets faster the longer the game session has been running. Late in a session the turtle plunges almost at once. The dive should start gently and behave the same no matter how long the game has run.

Once m_fTimeInSwim passes fDivePart and m_NumSwims is at least 3, each step lowers the spring's connectedAnchor.y. The amount is Mathf.Min(fDiveSpeed, m_fTimeInSwim - 0.7f) * fDiveLength, and that is then multiplied by Time.fixedTime. Time.fixedTime is total elapsed game time, not a per-step delta. So the sink per step grows without limit over a session. After a few minutes the anchor drops many times further per step than intended. The comment even states this as intended behaviour, but it makes the dive depend on session length.

I'm removing the Time.fixedTime factor and updating the comment so it no longer claims session scaling. I'm not swapping in Time.fixedDeltaTime, because that would change the tuned magnitude of fDiveLength. The Min term already ramps the dive up from small values.

The test should confirm that 90 frames after the third walk, the turtle has dropped less than 0.5 units. It should then confirm the turtle eventually sinks more than 1 unit.